The simulated laser displacement sensor does not track the Z axis. A move in Z should change the laser compensation reading, and so should leaving the sensor's range. The laser light channel should also carry the level the software sends rather than a fixed full-scale 1023. Without both, laser-dependent code cannot be exercised against the simulator.

The existing light test expects the board's LaserLight to read 0x8000 | 1023, so whatever path drives the laser today ends up at full scale regardless of the level involved. That probably comes from the simulated board or the laser channel writing a maximum instead of the requested brightness. The expectation should become 0x8000 | 6, the level that test actually uses. I also want the laser compensation object on the device, g_LaserCompensation, to derive LaserValue from the simulated Z position rather than from a value unrelated to motion.

I'll tie LaserValue to where Z actually is, not to the commanded target, so the reading changes while the axis travels. The sensor's range is 5 units. Inside it the value should equal Z within 1e-9 and IsOver should stay false. Past it, the reading clamps to the range end, -5 when going negative, and IsOver turns true. The test moves with G01_Closed_Cycle to Z 1.5, then to -6. The first time it waits until the value settles and Motor_All_Check_Done reports 1, the second time until IsOver is true and Motor_All_Check_Done reports 1, before checking, because the reading lags the move. The light window test elsewhere relies on the laser switching on its own channel, so that path still needs a look.